Translation files saved with Windows line endings (CRLF) are a real possibility, since translators often edit .po files on Windows. Today the language loader is only exercised with LF-only input, so it is unclear whether a CRLF file yields the same translations. Header text, multi-line msgid/msgstr entries, escaped quotes and "first duplicate wins" behaviour should all work the same whatever the line endings, so that a German file edited on Windows still translates correctly.

The existing test for single- and multi-line .po entries writes a de_DE file whose text is joined with "\n" only. It then checks that Language.Instance.LoadLanguage succeeds and that Translate returns "Willkommen" for the multi-line msgstr and "Hallo" for the duplicated "Hello", so the first duplicate wins. The comment already records an earlier slip in which header text and untranslated msgids bled into the next multi-line entry. Those boundaries depend on how blank lines and continuation lines are spotted, and with CRLF a trailing '\r' could stop a blank line from looking empty or leave a quote that is not the last character. That is the case I want covered. The loader's line handling still needs a look and may need to trim '\r' or split on both endings.

I don't want to copy the fixture for a second test. Instead I'll make the test a Theory with InlineData for "\n" and "\r\n" and build the file by calling Replace("\n", lineEnd) on the whole text. Then the same content is checked under both endings and the existing assertions stay the same. Only real line breaks get replaced, because the escaped "\\n" inside msgstr is a backslash followed by 'n' and not a newline. The CRLF case should pin down that the header, the multi-line entry, the untranslated entry and the duplicates all come out exactly as they do with LF.